On a device whose locale writes decimals with a comma, the chart editor writes note times as "1,5". That corrupts the comma-separated chart file, and reading charts back with a culture-sensitive parse breaks play. Saved charts should always use a point for decimals, and charts should load and play regardless of the device's locale.

In MAP, the edited row, the snapped times and the sort before WriteCSV all format or parse floats with plain ToString() and float.Parse. NodeCreater does the same when it turns the first cell of each row into a note time. Both follow CurrentCulture. On a comma-decimal device, 5.5 becomes "5,5", which splits into an extra column. A time like "5.5" in a chart file then either fails to parse or is read as a different number. I could set the process culture to invariant at startup. But that would hide the bug instead of fixing it, and it could change other user-facing formatting. So I pass CultureInfo.InvariantCulture at each float-to-text and text-to-float point that touches chart data. The int.Parse calls on lane cells are probably harmless, since the chart writes plain digits in them.

The tests need a way to reproduce such a device. The Player runs invariant, so a shared test helper switches CurrentCulture to a clone of invariant with "," as the decimal separator and "." as the group separator. E2 should use it while recording and pressing Done, then check that the saved rows still have their six lane columns with point decimals. It resets the culture before reading the file back. G4 should play a chart by touch under the same locale and still see judgements, combo and long notes.